Several identifiers in the Unity scripts are misspelled: onClickedBackgroud, GetStrenght, parallaxStrenght, _useTemporyLocalPath and onFBLogInSuccessfull. They read badly and make the code harder to search. They should be spelled correctly throughout, with no change in behaviour.

In this loop class, the setup code subscribes HideText to hideChannelText.onClickedBackgroud, and the teardown code unsubscribes it. That event is declared on HideChannelText, and I am renaming it to onClickedBackground. C# binds event names at compile time. If I rename the event without touching this class, it stops compiling, so both the += and the -= have to move to the new name together. I also want them to match each other: a subscribe left on one name and an unsubscribe on another would not compile. Correctly spelled names are the whole point, so I am not adding a forwarding alias under the old name.

The same sweep covers GetStrength in the parallax manager and its callers, the parallaxStrength field, the _useTemporaryLocalPath constructor parameters on both save managers (and the call that passes it from the Kii saver to the local one), and onFBLogInSuccessful. None of these looks serialized: the event and action are not fields Unity stores, and parallaxStrength is private without SerializeField. So no inspector data should be lost, though any scene or prefab wiring that refers to these names still needs a look. There is no logic to test beyond the project compiling and clicking the channel background still hiding the text.